Every HSMS integration test repeats the same setup and teardown by hand: pick a port, start the equipment, open and select a host, and stop the equipment in a finally block. This duplication hides what each test checks and makes the cleanup easy to forget. Test bodies should contain only the exchange under test.

Right now InvalidMessagesGetS9WithTheirHeader, and the tests in the other test files, each call NextPort, then StartEquipment with a module name, then create a Host in a using block, call Select, and put equipment.Stop in a finally. Only the module name and the body change from test to test. I want a static Session helper next to StartEquipment and Primary. It takes the module name and an Action that receives the equipment and the selected host, and it keeps the same try/finally and using order. That way the host is disposed before the equipment stops, just as it is today. A base-class fixture is the other option, but module names differ per test and xUnit would create one per test anyway. A lambda keeps the code closest to what is there now.

The catch is ordering. Some tests set values before the host connects. OnLineRequestsAnswerWithTheirCodes and HostReadsTheValuesTheEquipmentSet do that, and the Commands test attaches OnMessageTriggerEvent before selecting. After the change all of that runs after Select. That is probably fine, because the host's requests only come afterwards, but it still needs a look. In this test nothing comes before Select, so the body just moves into the lambda, and the assertions on the S9F1 header and on S9F3 and S9F5 stay the same.